The decoder's framing rules are untested. The bus jobs depend on them: frames split across reads, escaped start bytes in a payload or as the checksum, checksum failures, stray bytes before a start byte, and embedded Syscon frames. Tests for these rules should sit in one place and reuse the existing message-test setup, so that a regression in framing shows up as a decoder failure, not as a puzzling bus error.

Today `MessageTests` keeps its `Amp` destination and its `Decode` helper private. `Decode` takes a single frame, passes it to one `MessageDecoder` and drains the queue. That is enough for round-tripping individual messages. It cannot express the case I care most about, a frame arriving in pieces, because every call builds a fresh decoder. I don't want to copy the helper into a second test class. Instead I'll make `Amp` and `Decode` internal, and change `Decode` to take `params byte[][]`, feeding each chunk to the same decoder in order. Existing single-frame calls keep compiling and behave as before. A split test can then pass the first few bytes and the rest as two chunks and assert exactly one message comes out.

The CodeBlockAck test is about how the decoder reads a frame's fields, not about encoding a message. It belongs with the new decoder-rule tests, so I'm taking it out of `MessageTests` to sit with them and avoid a duplicate. The new tests should pin down several things. A split frame decodes once. An 0xF0 byte in a payload, and one as the checksum, both survive, and the next frame still decodes. A bumped checksum gives an `InvalidResponse` whose reason starts with "Checksum failure". Leading junk is reported as "Missing start byte" before the real frame.